In the audit helpers of the generic domain base class, GetProperties and GetPropertiesChield both build their result in a local called `dictionary`, even though it is a `List<FieldInformation>` and has no keys. Anyone reading the flattening logic is nudged to expect lookup or uniqueness semantics that don't exist. Please rename these locals so the names say what the value is: an ordered list of audited fields. Behaviour must not change in any way. This is a readability cleanup only.

GetProperties walks the object's properties via reflection and skips ValidationEvent. For each remaining property it either appends one FieldInformation from GetProperty, when that returns non-null, or flattens a nested record through GetPropertiesChield under the parent's description. GetPropertiesChield does the same recursively for dynamic objects. If the object is null it returns an empty collection early. Both methods hold their accumulator in a `List<FieldInformation>` named `dictionary`. Nothing is ever keyed, duplicates are allowed, and order follows reflection order, so the name misleads.

I'll rename the local to `fields` in both methods. That covers the declaration, every Add and AddRange, the early return on null, and the final return. I considered changing the type to an actual dictionary keyed by description so the name would fit. That would change behaviour: nested records can legitimately repeat descriptions, and callers probably rely on the list shape and its order. So renaming the variable is the right fix. The method name GetPropertiesChield is also odd, but it is a member and may be referenced elsewhere, so I'm leaving it alone. These are method-scoped locals, so nothing outside the file can depend on their names.

No logic moves, so existing audit tests should pass unchanged. If a test is worth having, it should check that GetProperties on an entity with a nested record returns the flattened fields in the same order and count as before, and that a null nested value adds nothing.